The edit dialogs for feeders, devices, displays, display lines, power supplies and virtual controller servers are built on a base presenter tied to "hardware" and to hooks named Read, FillView, ReadView and Update. Other entity edit dialogs probably follow a different, general-purpose pattern. We want these hardware dialogs to use the same general entity edit pattern as the rest. That gives one place for load, fill, read-back and save behaviour, and one set of names to learn.

FeederEditViewPresenter derives from HardwareEditViewPresenter<IFeederEditView, Feeder>. It overrides Read(id), which fetches the feeder through IPosTerminalProxyService.GetFeederById. It overrides FillView, which loads lookup data and calls DialogView.FillControls. ReadView copies the name, product ID, description and other fields back into the entity, and Update calls UpdateFeeder with original, modified and clientWins. Device, Display, DisplayLine, PowerSupply and VirtualControllerServer presenters have the same shape. That suggests the hardware base duplicates a lifecycle that a general EntityEditViewPresenter probably already provides. I would rather switch the base and rename the overrides than keep a parallel hierarchy alive, because the hook signatures match one to one.

For the feeder, the bodies stay as they are. Only the base class and the override names change: GetEntity, FillControls, ReadControls and UpdateEntity. I still need to confirm that EntityEditViewPresenter exposes DialogView, GetProxyService and Services the same way, and that its constructor takes (IServiceProvider, string). I also need to check where it calls these hooks, including the concurrency path that passes clientWins. Each sibling presenter must move at the same time, since none of them can still override the old names against the new base. After that, HardwareEditViewPresenter probably has no remaining users and can be removed. A test should open a feeder edit dialog, check that the controls are filled from GetFeederById, and confirm that saving calls UpdateFeeder with the edited fields and the clientWins flag unchanged.